The launcher test harness loses output. When a test waits for one line, such as a command's reply, every line that came before it and did not match is thrown away. So a progress event that arrives before the reply can no longer be awaited afterwards, and tests about long-running page commands fail or flake depending on timing. Waiting should take only the line it matches and keep the rest for later waits. Tests also need a way to drop stale output before starting a new step, and a way to check that the launcher process exits within a given time.

Today the harness pushes each stdout line into a BlockingCollection, and Line calls TryTake in a loop until a line matches or the time runs out. Every line it takes but rejects is gone. Ask and Event both go through Line, so order matters. If I ask "update" and the launcher prints a progress event before the reply, waiting for the reply eats that event, and the later Event("progress", …) call hangs until it times out. The job tests I'm adding depend on reading replies and events in whatever order the launcher prints them, so this has to change.

A queue can't do this, because it only hands out its head. I'll keep a plain List<string> under a lock. The output handler adds each line and calls Monitor.PulseAll. Line holds the lock, uses FindIndex to find the first matching line, removes just that one and returns it. If nothing matches, it calls Monitor.Wait with whatever time is left, computed with Math.Max(0, …), and throws TimeoutException once Wait returns false. The handler and Line share one lock, so a line can't slip in between the search and the wait. I also considered peeking or putting rejected lines back into the BlockingCollection, but that would break their order and gets messy next to the reader thread. A list with a monitor is simpler.

Keeping unmatched lines brings two new cases. First, the list grows for the whole run. That's fine for a test process. Second, an old line can now match a later wait. A "done" progress event from an earlier install could satisfy the next install's wait straight away. So I'm adding Skip, which clears the buffer, and a test calls it before starting a step whose events could repeat. The constructor's wait for the index.html GET line still works the same way, since it takes only that line. I'm also adding Exits(sec), which wraps WaitForExit, so tests can check that the launcher quits by itself.

The tests should pin down three things. An event printed before a command's reply can still be read after the reply. Install should call Skip, ask "update", and then get a final progress event whose stage is "done". After an action that should end the launcher, Exits should return true within the time given.